The get-map step class repeatedly casts its workflow parameter to LibraryWorkflow before reading Parameters. The parameter is already declared as LibraryWorkflow, so the casts add nothing. They clutter the code and suggest the value might be some other type. The same redundant casts show up in other built-in workflow functions, such as the GPS tracking step and the external query step. Each of these spots should read Parameters directly from the typed parameter, with no cast. Behaviour must stay exactly the same, and the code should be easier to read and to maintain.

Five methods in this class each build a GetMapConfig from the workflow parameters: GetConfigSummary, Configure, AutoCorrect, GetReferences and CompareTo. Every one of them casts its workflow parameter with (LibraryWorkflow) before reading Parameters. In GetConfigSummary and Configure the parameter is declared as LibraryWorkflow. In the other three it is declared by its full name, TelleRa.DotNet.Authoring.LibraryWorkflow. In each case the cast converts the value to the type it already has. That makes it an identity conversion, and the compiler treats it as a no-op. The only cost is noise. A reader may stop and wonder whether a wider type is being narrowed.

I plan to drop the cast and read Workflow.Parameters directly, or WorkflowLine1 and WorkflowLine2 in CompareTo. One thing to confirm: the short name in the casts has to resolve to the same type as the fully qualified parameter type. If it resolved to a different LibraryWorkflow, for example one in TelleRa.DotNet.Workflow, the cast would be a real conversion and removing it could change which Parameters member is used. GetConfigSummary and Configure already use the short name for the parameter itself, and the cast compiles, so the two names very probably refer to the same type. I will check the using directives anyway. Besides deleting the cast, I could also normalise the parameter declarations to one spelling. That would touch the public signatures of interface implementations for no gain, so I will leave them as they are.

Null handling does not change. Casting null to its own type gives null, so a null workflow fails at the Parameters access in the same way before and after. Configure and CompareTo contain comments about when Parameters is rewritten and how coordinates are compared, and none of that logic moves. The same cleanup belongs in the GPS tracking step, where the cast also appears on assignments to Parameters. It also applies to the external query step, which has a redundant cast on Serializer.GetObject<ExternalDBConnectionInfo>() and on a new Bitmap. I will handle those alongside this file and search for any remaining ((LibraryWorkflow) patterns.

No new tests are needed, because behaviour is unchanged. The existing tests should cover that each method still reads the same configuration. GetConfigSummary should return the same summary text for a coordinate-based config. AutoCorrect should still rename steps referenced by CenterLatitude. GetReferences should report the same steps. CompareTo should return true for identical parameter blobs and false when any setting differs. A clean build with no new warnings is the main check.